The login test for the language flags checks only one direction. Choosing the EU flag on the RO build should offer a link to the other app, and that is covered. Choosing the RO flag on the EU build should do the same the other way round, and nothing checks it. Both directions need checking, and picking the other build's flag must not set a language.

Right now the test loads LoginPanel and runs "languageSelect.selectLanguage eu". It then asserts that _GLOBAL.server is still "ro", that Button1 reads "Go to another app", that clicking it prints an OpenURL line for the lastconvoy.world store page, and that AskForServer is absent. It never sets _GLOBAL.CURRENT_SERVER, so it depends on the default build being RO, and the EU build is never exercised. I want to turn it into a Theory with two InlineData rows: RO with flag eu pointing at lastconvoy.world, and EU with flag ro pointing at lastconvoy. Each row sets CURRENT_SERVER before the scene loads. The two app ids share a prefix, so I check the click output with EndsWith on "details?id=net.priderex." plus the app, after trimming. Contains would let "lastconvoy" also match the ".world" id.

For the "nothing was chosen" check, I plan to assert that _GLOBAL._lang stays null, instead of assuming what server holds on each build. The printed helper, which captures Console output, is leaving this class for the shared Play base so GameTests can use it for the chat sound. I drop it here along with the System and System.IO usings it needed. I probably need to look at whether CURRENT_SERVER is reset between tests, so the EU row doesn't leak into the others.